The troubleshooting page pulls in text and links from remote pages, and today that content reaches the browser as live markup. Stray tags (bold text, for instance) end up in our page. Link targets can be anything the remote page contains, not just web addresses. The "known causes" links have no visible text, so they show as empty anchors. The remote content should be displayed as plain text, with links that point only to web addresses and that show a readable label. Separately, ignoring an error should not leave the database connection open when it finishes.

Right now the filter that cleans a fetched page trims the text, turns newlines into line breaks and returns it with whatever markup survived the pattern replace. The link collector takes the href from each anchor as it is, whatever its scheme. It replaces the opening anchor tag with "#Link#" and drops the closing tag, but any other tags inside the anchor stay in the label, and both the href and the label go into the output unchanged. The known-causes list writes an anchor with only an href and no content, so nothing is clickable. ButtonIgnore_Click logs errors in its catch but never closes DataAccessLayer.conn.

My plan is to treat remote content as text. I decode it first and then HTML-encode it, so entities that are already encoded, like &amp;, are not encoded twice. The newline-to-break replacement runs after encoding, so our own line breaks still render. In link labels I strip any remaining tags before encoding, which keeps the "#Link#" placeholder and the title text. I only accept an href that starts with http:// or https://, in any case. Any other href leaves the target empty, which still produces an anchor, just an inert one. The target gets attribute-encoded. The known-causes anchor gets the item itself as its label. I keep the unquoted href form because the tests already expect it. Closing the connection goes in a finally block so it runs on both paths. Calling Close on a connection that never opened is probably harmless, but I should check how conn is managed elsewhere.

The tests should check that the known-causes anchor reads "<a href=2013 target="_blank">2013</a>". They should also check that the Google section still links to the http target with a "#Link#Srv…" label and contains no "<b>".